When several ModelView components are on the canvas, each one's viewport clipping box follows whichever model was solved most recently, not its own. Models can end up clipped or framed wrongly. Each component should size its clipping box from its own model and behave sensibly before it has solved.

Right now bounding_box_ is a static field, so every ModelView instance reads and writes one shared BoundingBox3. The ClippingBox override unions base.ClippingBox with bounding_box_.Convert(), then scales the result by 100 about its center and inflates it by 100 if the diagonal is tiny. With the static field, a component whose own model is small or far away gets another component's box. It only looks right when there is a single instance on the canvas.

I'll make the field per instance. The catch is that a fresh instance now has a null box until its own solve runs, and ClippingBox can probably be queried before that. So I guard the union and skip it when the field is null. The scaling and the small-diagonal fallback then still give a usable box. I'm assuming the code that assigns bounding_box_ during solving already goes through the instance, but that needs a look. A test should put two components with distant models side by side and check that each clipping box contains its own model. It should also check that an unsolved component returns a clipping box without throwing.